In the craft-from-chests requirement display, the boolean returned by the requirement count lookup is stored in a variable named as if it were an inventory quantity. The name misleads anyone reading or extending the tooltip logic. It should say what the value actually means.

In the requirement-row update, the result of CraftFromChests.TryCountForRequirement goes into a variable called invQty. The actual counts come back through the out parameters inv and chests, and the amount text is built from inv + chests over need. The variable is only used as the condition that decides whether to touch the UITooltip. It reads like a number of inventory items, but it is a success flag, so the name invites misuse, such as someone later displaying it or comparing it to need. I am renaming it to chestsCounted. That name matches how it is used: the chest tooltip is only meaningful when the chest lookup produced counts.

This is a local rename only, with no behaviour change. The text formatting and the early return when need <= 0 stay as they are. I probably want to check the other changed files and the method's callers for similar wording, but nothing else has to change for this. A test would simply confirm that the tooltip still appears only when the lookup reports success.